When I edit the related companies (the EmpRelW entries) of a company other than the one currently open, shrinking its list leaves the old slots behind in that company's .nst file. Only the edited company's own leftover entries should be cleared, so its list matches what was saved.

The save routine writes EmpRelW1 through EmpRelW idx into DatosDir & EmpresaAModificar & ".nst". It then walks idx + 1 to 30 and blanks any slot that still holds a value. The problem is the check: it asks GetTotal about Empresa, the active company, while the clearing PutTotal targets EmpresaAModificar. Whenever those differ, a stale slot in the edited company is kept if the active company has nothing there. An empty value is also written needlessly when only the active company has one. I'll pass EmpresaAModificar to GetTotal so the read and the write use the same company. I'd rather keep the existence check than blank all 30 slots unconditionally, because the check avoids rewriting keys that are already empty.

In the key lookup helper, I'll replace the VB Replace call around the trimmed value with the string's own Replace, still turning "#" into vbCrLf. Trim always returns a String, so calling a method on the result is fine even when the key has no value.

A test should open company A, edit company B from a longer related list to a shorter one, and check that B's higher slots end up empty while A's are untouched. It should also cover the case where A and B are the same company. A further check should confirm that a stored value containing "#" still comes back with line breaks.